In the domain edit and remove handlers, the local variable named `selectedDomain` holds a list index, not a domain. The name misleads anyone reading the code. Rename it so it says it is a position, and keep the behaviour exactly as it is.

In the edit handler, `selectedDomain` takes the result of `parentViewModel.Items.IndexOf(parentViewModel.SelectedItem)`. It then indexes into `Items` and `DefaultDomainChoices` to write the new `DomainName`, and to reselect the item. The remove handler does the same and then calls `RemoveAt` on both lists. In each case the value is an integer position. Because the name reads like a domain string, the code is harder to follow than it needs to be, and it sits close to `SelectedItem` and `DefaultDomain`, which really are domain names.

I'll rename it to `selectedIndex` in both handlers so the two stay consistent. I won't touch the logic. The `wasDefault` capture stays before the list mutation. The -1 case that the remove handler's comment warns about is not addressed here. That would be a separate behaviour change, not a rename. Existing tests for editing and removing domains should pass unchanged, since nothing observable moves. I should still search the project for other uses of the old name in related handlers.